The PST editing code carries several casts that do nothing: the values already have the type they are cast to. Examples are nullable-ushort casts on property ids when computing which properties to drop, and object? casts on cell values when building row dictionaries. The same pattern appears in neighbouring PST reader and writer code. These casts add noise, and redundant-cast analysis probably flags them. I want them removed with no change in behaviour, so the table-row and property-editing paths read cleanly and their types come from the code rather than from casts.

In PstBearbeiter, the set of property ids to remove is built with a conditional. One branch already ends in FirstOrDefault over a sequence of ushort?, so it produces ushort?. The other branch casts p.PropertyId to ushort? explicitly. Since one branch is ushort? and a plain ushort converts to it implicitly, the conditional's type is ushort? either way, and OfType<ushort> still filters out names that never matched. So I can drop the cast on the PropertyId branch and keep the one inside the Select, which is what gives the first branch its nullable type. Removing that one instead would change the inference.

The three ToDictionary calls cast each cell or property Value to object?. They build rows for the hierarchy table, the row returned for copying (minus the two OST-specific columns 0x67F20003 and 0x67F30003), and the cached table state in _tabellen. I am treating the cast as a no-op, which holds only if Value is itself typed object?. I still need to confirm that on both the property type and the table cell type. If it is, the inferred dictionary is still Dictionary<uint, object?>, which is what FuegeZeileAn's zeile parameter and the row list expect. If Value turned out to be object rather than object?, the inferred type would shift and nullability warnings could appear at those call sites, so this needs checking rather than assuming.

The same cleanup goes into the other files. The uint[] column tables can take plain hex constants because they fit and convert implicitly. The Recipients conditional can rely on target typing. ReadUInt32LittleEndian already returns uint. The anhang row dictionary can drop its object? cast too. Nothing should behave differently. The test is that the build stays free of new nullability warnings, and that existing round-trip tests for adding, copying and editing messages and folder rows still pass unchanged, especially property removal by name and the copied row.